The host's scene table only knows the starter scene. The test and menu scenes map to empty actions, and the debriefing, tutorial and numbered level scenes, the A320 scene, the level editor and the scenario editor are not registered at all. Any script that loads one of these by name has nothing to build. Every scene the project loads by name should resolve to its own builder.

Right now `Scenes` is a single static class whose dictionary maps "EvacGameStarterMobile" to `BuildStarter`. "EG_Test" and "EG_Menu_Mobile" map to inline empty lambdas, and no other names appear. So `Find` can return nothing for debriefing, the seven EG00–EG06 levels, "AirbusA320", "LevelEditor" and "ElevgenUI", and for the test and menu it returns an action that does nothing. Each of these scenes needs its own set of objects and scripts, so putting them all inline in one file would get unwieldy. I'm making the class `partial` and giving each scene group its own file with a named builder: `BuildTest`, `BuildMenu`, `BuildDebriefing`, `BuildLevel`, `BuildAirbusA320`, `BuildLevelEditor` and `BuildElevgenUI`.

The levels share one `BuildLevel(string scene)`. Per its summary, a level is generated from its scenario and aircraft definition, so one parameterised builder fits better than seven copies. Each entry passes its own exact scene name. For now the builders are empty bodies, to be filled in separately.

A test should check that `Find` returns a non-null action for every registered name. It should also pin down each level key's exact spelling, because a typo would silently break loading.